When a resource arrives with an http or https location in ConnectionString, the code that downloads it and stores the bytes on resource.Data carries a needless temporary variable. It should be simplified so the download goes straight onto the resource, with the same behaviour.

Today, once the URI is checked to be absolute and http or https, the code declares a local byte array named data. It fills that array inside a using block that owns a WebClient, copies it onto resource.Data after the block ends, then clears ConnectionString. The local only relays the result of DownloadData, which makes a short piece of logic harder to read. I could also pull the download into a helper, but that adds structure for a single call. Assigning the result of webClient.DownloadData(sourceUri) directly to resource.Data inside the using block is enough.

The edge cases stay the same. If DownloadData throws, resource.Data is not assigned and the exception still escapes before ConnectionString is set to null. The WebClient is still disposed. The only change is that the assignment now happens before disposal instead of after, and that does not matter here. Tests should confirm three things: a successful download fills Data and nulls ConnectionString, a failed download leaves ConnectionString in place, and a non-http URL still raises the ArgumentException.